When a race ends, the host can start a replay and exit it, but cannot pause it. The host should be able to pause the replay from the race-complete panel and resume it with the same button, so a moment can be studied without exiting.

In Boot, the race-complete panel's Host group has its buttons wired by name. Replay goes to replay.ViewReplay, ExitReplay goes to replay.ExitReplay, and Restart goes to race.RestartRace. No control pauses playback partway through. I will wire a "PauseReplay" child of m_HostButtons to replay.PauseReplay, following the same Child<Button> lookup pattern. The button probably has to exist in the prefab under RaceCompleted/Host, and the replay needs a PauseReplay method that toggles pausing. Both still need a check. A single toggle keeps the panel small and avoids a separate resume button.

The test should run a replay, click PauseReplay, and record replay.progress. It should step a frame and click again to resume, then assert that progress has not moved. This pins down that pausing freezes progress and that the second click resumes playback. After that, RunUntil should see progress move beyond the paused value within 10 steps. ExitReplay should still end viewing afterward.